The seeding code in GameTests repeats the full INSERT statement for Articles and Comments as local strings, and each row passes the whole SQL text to the helper. The only thing that differs between the two is the table name. The helper should take just the target table, so that each seed line reads as data rather than SQL and the column list is written once.

Right now the Insert helper takes a SqliteConnection, a raw SQL string, a memberID and an articleName. It binds $memberID and $articleName and executes. The test builds two nearly identical statement strings, article and comment, which differ only in the table name. It then calls Insert six times: two rows into Articles (2 "Beta", 3 "Gamma") and four into Comments (1 "Beta", 2 "Gamma", 3 "Unwritten", 4 "Beta"). The duplication hides the fact that every row has the same shape, and adding another table would mean copying the statement again.

I'll change the second parameter to a table name and have the helper build "INSERT INTO " + table + " (memberID, articleName) VALUES ($memberID, $articleName)" itself. The values stay as bound parameters. Only the identifier is concatenated, because SQLite parameters can't stand in for table names. The table names are literals in the test, so the concatenation is fine here. The call sites then pass "Articles" or "Comments" directly, and the two local strings go away. The seeded rows and their order must stay exactly the same, so that the data the later MainRunner.Run call works against doesn't change. The existing test assertions are the check that nothing has shifted.